In CameraMovement, the field that holds the camera's distance from the followed object is named `position`. It reads as if it held a world position, which makes the follow logic in Update confusing. Give it a name that says it is a relative offset, with no change to behaviour.

At present CameraMovement stores `transform.position - objectToFollow.position` in a field called `position`. It does this in a coroutine that first waits 0.1 seconds. Update then lerps toward `objectToFollow.position + position`. That sum reads like adding two world positions, but the field is really the vector from the target to the camera. The existing comment already calls it "the offset", so the name and the comment disagree. Renaming it `offset` makes the Lerp target read naturally, as the target plus the offset.

This is purely a rename. The field is private and has no serialized attribute, so no inspector value or scene data depends on its name. The only uses are the assignment in the coroutine and the Lerp in Update. The zero-offset window before the coroutine runs stays as it is, and the comment already describes it. This fits a wider effort to name things for what they are, alongside renames in LightCollision, LampScript, LampLightBall and SpawnMiniGame. There is no behaviour to test. The check is that the project compiles and the camera still follows the same way.